Comparing CPostOfficeAddress values with == or != throws a NullReferenceException when the left operand is null. Two equal addresses can also produce different hash codes when their Id or Type differ, which breaks dictionaries and hash sets keyed on addresses. Both operators should handle nulls cleanly, and equal addresses should always hash the same.

Today operator == calls leftPoa.Equals(rightPoa), and operator != negates that same call. A null left-hand operand therefore dereferences null, so even a plain `addr == null` check crashes when addr is null. I'll route both operators through Object.Equals(leftPoa, rightPoa). That static method handles reference equality and nulls on either side before it falls back to the virtual Equals. Null == null is then true and null versus non-null is false. I could write the null checks out by hand, but the static helper is shorter and does the same thing.

The comment says Equals compares only the address fields, through CompareTo, and excludes Id and Type. GetHashCode, however, XORs Id and Type in with those fields, so objects that are equal can hash differently. The fix is to drop Id and Type from the hash and keep the address fields. Those fields must still be non-null. I haven't touched that precondition, and the hash comment should say so. Tests should cover null == null, null != instance, an instance == null, and two addresses that differ only in Id or Type: they should compare equal and give the same hash code.